When the user asks to register unit prices from the estimate input screen, nothing happens. The three registration entry points, for assembly (breakdown) rows, parts (detail) rows and everything else, all report failure without doing anything. Their comments say registration is meant to happen only on the unit price master screen. Users expect the estimate screen's own unit-price registration flow to run here: save the estimate, pick out the target rows, open the registration dialog. The caller should then learn whether the user actually registered. Each entry point should act only for the data kind it covers.

Today AssemblyTankaRegist, PartsTankaRegist and CommonTankaRegist each return false unconditionally. Callers therefore always see "not registered", and no dialog ever appears. The panel already has the real flow in ImpSaishinTankaButtonClick, which is an async Task<bool?>. It saves via SaveMitsumoriDataAsync, extracts the target rows and opens the E010_220 dialog. It is private, so I am making it internal so this model class can reach it through this.panel. I'd rather reuse that one path than rebuild the save, extract and dialog sequence here, so the button and these entry points cannot drift apart.

The routing follows dataKbn. AssemblyTankaRegist runs only for UCHIWAKE, PartsTankaRegist only for MEISAI, and CommonTankaRegist for anything that is neither. Each one short-circuits to false otherwise. For the common case, the panel method itself is what tells the user there is nothing to register (EE010_005), so I don't add a message of my own.

The awkward part is that these methods are synchronous bool, while the panel method is async and needs the UI thread, because it shows a dialog. Blocking on task.Result would deadlock, since the continuations post back to the dispatcher. So I push a DispatcherFrame and let messages pump until the task completes, the same way a modal dialog waits. I skip the push if the task has already completed. I then read the result with GetAwaiter().GetResult() so that exceptions surface unwrapped, and treat only true as success; null or false means not registered.

Alongside this, SaveByOverWrite is changed to actually write through SaveDataAsync after reflecting the detail rows. Whether the save inside ImpSaishinTankaButtonClick goes through that path still needs a look.

Tests should pin down four things:
- each entry point returns false, without opening anything, for the wrong data kind;
- a cancelled dialog (null or false) gives false;
- a failed save gives false;
- the UI thread is not deadlocked while the dialog is open.